The mission code and its tests hard-code raw text and mission ids, such as 100563 for the "nearly closed" tip. That makes their meaning unclear and lets them drift apart. The test should use the same named text id as the mission manager, so both stay in sync.

The mission manager is switching its raw ids to named values in MissionConstants. It builds the near-deadline tip in ShowMissionNearlyOvertips from MissionConstants.NearlyClose_tips. This test builds its expected warning from TextMgr.GetStr(100563). While the constant holds 100563 the test still passes, but the link is only by coincidence. If the text id is ever remapped, the test would compare against the wrong string. It would fail for a reason unrelated to the behaviour under test, or both sides would need separate edits.

So I point the test at MissionConstants.NearlyClose_tips, the same source the production code reads. I leave 102001 in place. It is the MissionNameId the test itself feeds to AddMissionBaseInfo, not a shared constant. The test should still assert that the tip raised through TipsEvent matches the formatted nearly-close text for that mission name. It should also unhook the handler afterwards.